The annual salary and IRPF withholding simulation is hard to read because nearly every use of the simulation's fields is wrapped in a cast: the gross salary to decimal, the family situation to its enum, the under-3 child count to int, and the child minimum to decimal. The fields already have those types, so the casts add only noise and hide the real arithmetic. They also suggest type mismatches that do not exist. The calculation should read plainly and give exactly the same results as today for every input.

The simulation method computes social security, net income, the personal and family minimums, the withholding rate and the final net figures. Along the way it repeatedly casts `simulacion.SueldoBrutoAnual` to decimal. It casts `simulacion.SituacionFamiliar` to `SituacionFamiliar` before passing it to `f_calcular_tipo_retencion_minimos_tributacion` and `f_calcular_tipo_retencion_situacion_contribuyente`. It casts `simulacion.HijosMenores3` to int, and it wraps the halved child minimum in a decimal cast. Other lines use the same gross salary with no cast at all, for example `rendimiento_neto` and `cuota_retencion_minimos_tributacion`. That tells me the property is probably already a decimal, and those casts do nothing.

I want to drop these casts without changing any value. For the gross salary, the family situation and the under-3 count, the check is simple. If the properties already have the target types, the casts are identity conversions. If they do not, the code will stop compiling, so I cannot silently change behaviour. I still need to look at the DTO to confirm the types, especially that `SituacionFamiliar` is the enum and not an int, and that `HijosMenores3` is a plain int and not nullable.

The child minimum needs more care. The old code casts after the division: `(decimal)(minimo_descendientes / 2)`. So whatever type `f_calcular_minimo_descendientes` returns, the division already happens in that type. Removing the outer cast leaves the computed value the same. Only the declared type of `minimo_descendientes_final1` follows the return type. I should confirm that this method returns decimal, which it probably does. If it returned int, the later arithmetic that mixes it with decimals would still promote it, but the variable type would differ, and I would want to know that.

I am deliberately leaving the remaining `(decimal)menores_3_anos` casts in the under-3 lines. There `menores_3_anos` is an int product. Casting before dividing by 2 makes the division decimal, although the product is always a multiple of 2800, so an integer division would lose no half either. Removing that cast would make the variable an int instead of a decimal, so it stays. For the same reason I am not touching the order of operations anywhere else. `tipo_retencion_truncado / 100 * SueldoBrutoAnual` keeps the same grouping it had inside the old casts.

Other paths stay as they are. With a gross salary of zero, the division in `tipo_retencion` still throws as before. The 2% floor for permanent ordinary contracts and the clamp of a negative rate to zero also keep their current logic. I am not fixing the `f_calcuar` spelling or the unused intermediate values here. That would widen a change that is meant to be purely cosmetic. No other file needs to change, because the method signatures and the returned `ResultadoSimulacionSalarioDto` keep their shapes.

A test should pin down the outputs of the simulation for a few representative inputs and compare them before and after. One case is a gross of 30,000, where the comment says social security should come to 1,905 a year. Other cases should cover an odd number of children under three, with and without exclusive custody, to catch any slip in the halving. A non-zero number of children under 25 with exclusive custody checks `minimo_descendientes_final1`, and at least two family situations exercise the enum path. Matching `CuotasSeguridadSocial` and the net figures to the last decimal will show that nothing but readability changed.